A caller that signs into the Firebase jackpot module itself has no way to start listening for the jackpots' live values. It needs to hand over the lobby's matched games path and have the jackpots linked to games and observed, without running the full Firebase start flow again.

Today the coordinator's public entry point is StartsFirebaseFlow, which also covers initialisation and authentication. After an external sign-in there is nothing that only wires up the data store. I'll add AddListeners(string lobbyMatchedGamesFbPath) to the coordinator and its interface. It enqueues work on the existing _taskQueue through EnqueueAndTryExecuteTaskAsync, so the work is ordered with the other queued Firebase work instead of racing it. Inside, it sets _gameDataStore.LobbyMatchedGamesFbPath, calls LinkJackpotToGame, then calls SetUpObservers with _firebaseJackpotModule.EventTrackingId. The work is synchronous and returns Task.CompletedTask.

A null path keeps the stored value, because it falls back with ??. That lets a caller pass null and reuse an earlier path. What this method does not guard against still needs a look: calling it twice probably registers duplicate observers, unless SetUpObservers handles that. I should also check EventTrackingId before sign-in. Tests should pin down three things: the null fallback, the call order, and that the work goes through the queue.